The meter proxy sometimes hangs when a write to the USB device interrupts the read thread. The writer and the reader hand control back and forth, and either side can end up waiting forever. Also, when the proxy starts, it reports ready before the meter has answered the initial meter-info request. A command sent right after start can then lose its reply. Starting, stopping and restarting the proxy, and querying status or info straight away, should work every time.

The write thread sets m_hCancelIoEvent to wake the reader, and only then resets m_usbReadSignal and waits on it. If the reader sees m_bWriteSignal and calls Set before the writer's Reset, that Set is wiped out and the writer blocks forever. The reader has the same race the other way round. It sets m_usbReadSignal first and resets m_usbWriteSignal after, so a writer that finishes quickly can set the write signal just before that reset erases it. The reader then waits forever. In both places the fix is to reset an event before doing anything that lets the other side signal it. I reorder the calls and do not add new synchronisation, because the two-event handshake already expresses the protocol and only the order is wrong.

Separately, the start path sends CMD_REPORT_METER_INFO and returns at once, so Start can report "AA" while the answer is still unread. As I understand the read loop, the answer arrives as the second completed read, which is not passed on to callers. Any write made before that read takes its place and gets the swallowed slot. I will poll until wrCount is past 1, pumping messages with DoEvents and sleeping between checks. The loop also stops when bProxyStop is set, so a stop during start cannot leave it spinning. Tests should cover repeated stop and start reconnecting, and a status query made right after start returning MeterIdle.